The ShareEventInfo test only covers the event owner, so nothing confirms what another user sees when an event is shared with them. Extend it so that a second user, with every sharing policy switch turned on, gets the shared event text starting with its title and no handler details. In the same pass, tidy the assertion in the add-event ownership test that checks no "Taken" event appears in GetAllEvent.

Today the ShareEventInfo test builds an event, shares it, and checks the owner's text: it contains "EventCelebrateOrgMobile1:9822222222," and omits "HandlerEmail1" and "HandlerAddress". It never calls ShareEventInfo as a different user, so the handler-hiding rule is only checked from one viewpoint. I want to create a fresh user with NewUser, add a policy for them through AddUserPolicy, then use EditUserPolicySetting to set every Share* flag and its Confirm twin to "true". Turning everything on is the harshest case. If handler data still stays out when the viewer allows all sharing, the hiding probably does not depend on the viewer's policy. I'll call ShareEventInfo with their LoginId, SessionId, MobileNo and the event id as a string, read responseData, and check that it starts with "EventTitle:Shared " and contains no "Handler" at all. That is broader than matching the two specific handler fields.

Separately, the test around "addevent_inside" uses Assert.Empty on a Where filter. Assert.DoesNotContain with a predicate states the same thing directly and gives a clearer failure message. The behaviour it checks stays the same.